The SMAP flip handling in S3D_buildlist toggles the busShadow and radarShadow renderers with statements that wrap the result of GetComponent<MeshRenderer>() in an explicit (MeshRenderer) cast. The generic call already returns a MeshRenderer, so the cast is redundant noise. It makes eight long lines even harder to read and draws compiler and IDE hints. This belongs with a wider cleanup of redundant casts and needless declarations across the project. The statements should read without the cast, and behaviour must not change: which shadow is shown in each flip state and mode stays exactly as it is.

In the flip handling for the SMAP model, the code looks up the flippedModel object with GameObject.Find. It then walks _root and arm_etc with FindChild and gets the MeshRenderer on either busShadow or radarShadow. It sets enabled on that renderer. Outside manual mode, busShadow gets isFlipped and radarShadow gets !isFlipped. In manual mode, both are set to false. There are two branches, one for flipping and one for flipping back up, and both hold the same four kinds of statement.

The noise comes from each of these eight statements wrapping the whole chain in an explicit (MeshRenderer) cast. GetComponent<MeshRenderer>() is the generic form and already has the static type MeshRenderer, so the cast adds nothing. It also forces an extra pair of parentheses around a very long expression, which makes it hard to see where the assignment target ends. The same pattern of redundant casts and needless declarations is being tidied elsewhere in S3D_buildlist and TrackableList. For example, "as Image" after GetComponent<Image>() is going away, and declare-then-assign pairs are being merged. This file should follow the same pattern.

I am removing only the cast and its outer parentheses and leaving the rest of each chain as it is. I could also pull the repeated lookup of arm_etc into a local variable, or swap the deprecated FindChild for Find as the other file already does in the DII code. Both would be reasonable, but both go beyond removing redundancy. Caching the lookup also changes how often GameObject.Find runs, and FindChild versus Find deserves its own pass. Keeping this edit purely syntactic means it is easy to review and cannot change runtime behaviour.

On edge cases: removing an upcast on a value that already has that type is a compile-time no-op. If any FindChild returns null, or GameObject.Find finds nothing, the code still throws the same NullReferenceException at the same point. If a shadow object lacks a MeshRenderer, member access on the null result behaves the same as before. The Debug.Log calls, the isManualMode condition and the order of the assignments all stay unchanged. That includes the manual-mode branch of the flip-back path, which disables busShadow before radarShadow, the reverse of the first manual branch.

Nothing else in the file needs to change for this. Any other explicit casts on generic GetComponent results in the PPOD_model branch or elsewhere probably deserve the same treatment, but I'd check them one by one rather than assume they exist. The compiler should stay clean, and the redundant-cast hints for these lines should go away.

A test should pin down the visible behaviour. In normal mode, flipping with isFlipped true enables busShadow and disables radarShadow. Flipping back with isFlipped false does the opposite. In manual mode, both renderers end up disabled in either direction. A play-mode test that builds a fake SMAP_model hierarchy with _root, arm_etc and the two shadow children carrying MeshRenderers would assert those enabled states. It should give the same results before and after the edit.